The component wrappers in Ixvotix.SignalLab hold generated-style noise that hurts readability. The Mode setter has a redundant cast, and the constructor path uses an opaque temporary named like a union slot to record whether a root was supplied. Clean both up without changing behaviour, so the wrappers read clearly.

Right now the Mode property setter passes value through an explicit (LdBMode) cast before calling Mode.Set on the local storage object. value is probably already typed as LdBMode, so the cast does nothing and I can drop it. I'll confirm that the property type is LdBMode before I remove it. The fallback branch, which calls VCL_SetIntegerProperty through System.Convert.ToInt32, stays as it is.

In the initialization block, a byte called __temp_union_1 is set to 0 when root is null and to 1 otherwise. It is then compared against zero to produce FillRoot. The name says nothing about what the value means, so I'm renaming it to HasRoot. I'm keeping the byte and the conditional rather than collapsing them into root != null, because that keeps each wrapper as close as possible to its current shape. The same block repeats in the sibling wrappers, so every copy needs the rename. The only real check is that the code still compiles and that FillRoot is still true exactly when a root is passed.